The native bridge cannot pass the result helper structs for object creation, attribute reads and object searches into its entry points: those structs are private to the classes that hold them, so the bridge declarations in the functions class cannot name them. There is also no direct way to turn a template of attributes into the parallel arrays (type codes, values, value lengths) that the native template code needs. Both gaps block create, get-attribute and find calls from reaching the library. These calls should work with templates whose values are byte arrays or null.

At present, CreateObjectNativeRVHelper, GetAttributeValueNativeRVHelper, FindObjectsInitNativeRVHelper and FindObjectsRVHelper are declared private inside their result classes. Each is a sequential-layout, Pack = 8 class that the native side fills in. The functions class is gaining DllImport declarations that take these helpers as [In, Out] parameters, in the same way as DoInitializeRV.DoInitializeRVHelper and the others. A private nested type cannot appear in a signature outside its enclosing class, so those declarations would not compile.

I will make the helpers internal rather than public. Internal is enough for the bridge in the same assembly, and the helpers stay out of the public API, which fits their EditorBrowsable(Never) marking. Moving the extern declarations into each result class would also avoid the access problem, but it would split the bridge away from the other entry points in the functions class. I will not change the layout attributes, because the native side relies on the field offsets. The comment on FindObjectsRVHelper about 4 bytes of padding after count still applies.

NativeTemplateAttribute already has the length, types, pValues, uValueLens and owner fields, but nothing builds them from a TemplateAttribute[]. I will add a constructor that takes the owner and the template, sizes all three arrays to template.Length, and for each entry stores getType().getCode(), the value cast to sbyte[], and that array's length, or 0 when the value is null. The cast is deliberate. Converting values belongs in a separate step, probably AttributeFilter.filterToByteArray run before this point, and that caller path still needs a check. A value that is not already an sbyte array will throw InvalidCastException. I will state that contract in the doc comment rather than coerce the value here. An empty template gives zero-length arrays.

Tests should check the following. For a mixed template with one byte value and one null value, the types array holds the codes and the lengths are the array length and 0. The pValues entries are the same array instances as the template values, and a null value stays null. An empty template gives length 0. A non-byte value fails with a cast error. Separately, the bridge declarations that reference the helpers should compile.